Replacing the native pointer on an IntTools_CurveRangeLocalizeData wrapper, through SetInstance or the NativeInstancePtr setter, always frees the old native object. That happens even when the wrapper does not own it, and even when the same pointer is assigned again. The freed object can then be used afterward. Reassigning should free the old object only when the wrapper owns it and is actually getting a different one.

Today SetInstance and the NativeInstancePtr setter both call DeleteInstance unconditionally before storing the new pointer. They ignore _DeleteOnFinalize, even though that flag says whether this wrapper owns the native object. A wrapper around a borrowed pointer therefore frees memory that someone else still uses. Assigning the pointer the wrapper already holds frees it and then stores the dangling pointer. I will guard the call with _DeleteOnFinalize and a check that the incoming pointer differs from _NativeInstance. I will keep DeleteInstance itself as it is rather than putting the check inside it, because DeleteInstance probably serves disposal and finalization too, where the old behaviour stays correct.

Assigning IntPtr.Zero still maps to null. An owned wrapper then frees its object, while a non-owning one just drops the reference. The comments need rewording to match. The same guard goes into the sibling wrapper classes so they behave alike. Tests should pin down four cases:
- A non-owning wrapper keeps its native object alive after reassignment.
- Self-assignment leaves the object valid.
- An owned wrapper given a different pointer frees the old one.
- Zero clears the wrapper.